When a client sends several 0x04-terminated messages in a single TCP write, the router handles only the first one and silently drops the rest, including any unfinished message that follows. Every complete message should get its own reply, in order, and any trailing partial message should be kept and completed by the next write.

Today the receive loop in the RPC host scans `singleRecBuffer` for the 0x04 end byte. On the first one it deserializes the message, sets `singleRecSetpLength = 0` and breaks. Anything after that byte in the same read is thrown away. The existing test only covers one message split across two writes, so it never catches this. My plan is that each found end byte moves `singleRecStart` to `i + 1` and the scan goes on. After the scan, whatever bytes are left unterminated get moved to the front of the buffer and the length is reduced by the same amount. I prefer this to reallocating or keeping a separate string accumulator because it reuses the one buffer the loop already has. While I'm in there, I'm also switching decoding and encoding from ASCII to UTF-8 so non-ASCII text survives.

For the test, I'm renaming it to `MessagesAreFramedByTheEndByteAcrossWrites`. It writes two full messages, A and B, plus the opening of a third in one write. A second write finishes that third message as C. The test then asserts three replies in order: "Unknow method call: A", then B, then C. Using `Send("")` to pick up the queued replies depends on the test client's new `ReceiveTimeout`, which keeps the test from hanging if a reply never arrives.